Every DAL class in TortaVia.NetTrmp.Common.DAL hand-writes the same four methods: Exists, Add, Update and Delete, differing only in table name, model type and key column. This boilerplate is copied across dozens of classes, invites typos in table or key names, and makes changing the CRUD behaviour tedious. I want that shared behaviour defined once, with each class only stating its model and key.

Right now ResourcePropertyContextRelation implements IResourcePropertyContextRelation directly and spells out Exists, Add, Update and Delete by hand. Each one calls Db with the literal table name "ResourcePropertyContextRelation" and the key column "RelationId". JobLevel, QuicklyPanel, UserGroup, PersonalPanel, PasswordModifyRecord, ResourceAttach and PasswordSecurityStrategy repeat the same pattern, each with its own table, model and key. Since the SQL differs only in those three pieces, I'll move it into a generic base, KeyedTable<TModel, TKey>. Each class passes its key column name to the base constructor, here base("RelationId"), and inherits the four methods. In every class I'm touching, the table name matches the class name. That probably lets the base derive the table name from the type, so the constructor only needs the key. I need to confirm that before relying on it.

Search and the other custom queries stay in the subclass. The base must give the exact signatures the interface expects (bool Exists(Guid), bool Add(model), and so on) so IResourcePropertyContextRelation is still satisfied. I also have to keep the existing semantics, with Delete returning true only when at least one row was affected. A test should check, for at least one converted class, that Exists, Add, Update and Delete hit the right table and key column and return the same results as before.